When a non-exempt invoice line has no tax entry with the same line number and item code, building the document fails with an exception. Such a line should go through with a tax amount of zero, the way exempt lines already do. The same should hold wherever these lines are built.

Right now each line looks up its tax row in oTransERP.lItemsTax. The match is on both NroLinea and CodItem, and FirstOrDefault is taken. When EsExento is 0, the code then reads tax.MontoOri with no check. If no row matches, tax is null and the whole transaction fails there. Exempt lines never touch tax and always get decimal.Zero, so they are fine. I want a missing row to mean zero tax rather than a crash. The smallest change that does that is a null-conditional read, tax?.MontoOri with a fallback to decimal.Zero. I could also skip the line or throw a clearer error, but that would change what the document contains, and zero tax matches how exempt lines behave.

The other builders contain the same pattern, and they get the same fallback. Their comments also need updating so they no longer say the code throws. One of them still has an older comment above the lookup that says MontoOri throws, and that is probably worth fixing as well. A test should cover three cases: a non-exempt line with no matching tax row gives zero tax and no exception; an exempt line stays at zero; and a matching row still supplies its MontoOri. Unrelated failure points stay as they are, such as a null Descrip10.